The JobAssigner code is harder to read than it needs to be. The loop's termination count has an unclear, whimsical name that says nothing about its purpose. The result of running the assignment also goes through a pointless temporary before it is returned. Tidy both so the solver's flow reads plainly, with no change in behaviour.

In Run, after StarZeros, the code computes Math.Min(nRows, nCols) into a local called dyingSwansCount. The loop stops once CoverStarColumns() returns at least that many. The nearby comment already says this is the number of starred rows needed to finish, but the name hides that, and where it came from is unclear. I'll rename it requiredStarCount so the exit condition reads as "enough stars covered". The value, the >= comparison and the break stay exactly as they are.

In the public entry point, Run() is followed by storing GetAssignments() in a local named assignment and then returning it. Returning the call directly is simpler. Both edits are purely cosmetic, so the existing tests should pass unchanged. The useful thing to confirm is that assignments still come out the same for square and rectangular cost matrices where nCols exceeds nRows.